The asynchronous mail example always sends through one hard-coded SMTP host on the default port, so it cannot be pointed at a local or test mail server without editing the source. Let users choose the host and port from the environment, keeping today's behaviour when they set nothing.

Right now SendMessage builds its SmtpClient from a fixed emailHost string and relies on the client's default port. Anyone wanting to run the example against a different server, say a local catcher during testing, has to change the code. The natural fix is to read MAIL_HOST and MAIL_PORT from the environment, falling back to the current host and to port 25, so that a run with no variables set behaves as it does now. I prefer environment variables over adding parameters to SendMessage, since that would change its signature and ripple into its callers.

One edge case is a non-numeric MAIL_PORT. int.Parse will throw there, and for an example I accept that. The comment above the client also needs updating to name the two settings. A test should check both paths. With nothing set, the client should get the old host and port 25. With both set, it should use those values.